Tasks in the logic engine ignore several action kinds that the core actually dispatches. A task only answers Open, Close, SwitchOn and SwitchOff. The lock and unlock variants from task actions, the operator station and other sources do nothing, and neither do the on and off variants. Lock presentations also react to a Read action rather than to input value changes. The wanted outcome is that every lock, unlock, on and off variant drives the task as its basic counterpart does, and that input-driven behaviour follows value-change actions. The emergency lock override must block all of these variants, not only the four basic ones.

Today HandleTaskAction has a switch whose only lock and switch cases are ActionType.Open, Close, SwitchOff and SwitchOn. The action types Lock, Unlock, TaskActionLock, TaskActionUnlock, OsLock, OsUnlock, TaskActionOn, TaskActionOff, OlOn and OlOff are probably raised by operators, task actions and the like, but this switch has no case for them, so they never reach LockOpen, LockClose, SwitchOn or SwitchOff. The lock presentation branch further up checks ActionType.Read. The emergency manager listens for Input rather than ValueChanged for its input values, so it does not follow value-change actions yet either, and Read probably never arrives here as an input update.

I add the variants as extra case labels that fall into the existing handlers, rather than converting them to the basic type upstream. That keeps each caller's action type intact for logging and other subscribers. The emergency override guard has to list the same set. Otherwise an OsUnlock or TaskActionUnlock would open a lock while the override is meant to hold everything, which is exactly the hole that adding the cases would open. Unlock kinds pass unlockDuration to LockOpen just as Open does. The lock-branch condition changes from Read to ValueChanged, and its inner checks stay as they are.

Tests should send each new variant and assert the matching lock or switch state. They should also check that none of them has an effect while the emergency override is active, and that a lock task reacts to an input's ValueChanged. Other places that compare against Read or Input still need a look.